The main window has no way to reach the production screens. Manufacturing orders, workload, the workload planning Gantt, capacity, yearly parameters, operations, rate scales, employees, manual and entered time clocking, and production time analysis all exist as forms, but nothing in the navigation bar opens them. They need their own group in the side menu, with each entry opening its screen as a tab like the other menus do. Separately, the quote-entry entry ("NavBarSaisieDevis") should open the order form with code 30 instead of the dedicated quote form.

The main window routes navigation-bar clicks through a Select Case on the item name. Each branch builds a form, sets its Tag to its Name, passes it to afficherFenetre, and sometimes copies the item's SmallImage onto the selected tab page. Today there is no branch for any production item. The designer and declarations probably still lack these items and their group, so I have to add a NavBarGroupProduction group and eleven items there: NavBarOFab, NavBarCharge, NavBarPlanningCharge, NavBarCapacite, NavBarParamAnnee, NavBarOperation, NavBarBareme, NavBarEmploye, NavBarPointageManuel, NavBarPointageSaisie and NavBarAnalyseTemps. Then I register the group in NavBarControl1's groups.

In the dispatcher I add one Case per item, and each follows the existing pattern. They sit right after NavBarDashboard. The target forms are XOFab, XCharge, XGantPlanningDeCharge, Xcapacite, XParamAnnee, XOperation, XBareme1, XEmploye, XPointageManuel, XPointageSaisie and XAnalyseTempsProduction. The lowercase "c" in Xcapacite and the "1" in XBareme1 look odd, so I need to confirm those class names exactly. I don't set tab images for these, which matches the Dashboard branch. A shared helper could cut the repetition, but keeping the same shape as the neighbouring cases keeps the dispatcher consistent.

For NavBarSaisieDevis, the branch currently opens XRUDevis(30, True). It should open XRUCommande(30), so quote entry goes through the order form with document code 30. I should check that XRUCommande has a constructor that takes just that code. I also need to check that anything relying on XRUDevis being the form opened from this entry still works. The image assignment for that entry stays as it is.

The tests should pin the routing itself. A test calls LinkClick("NavBarOFab") on a new XMdi with an OFAB in the database, say code OF001. It then checks that exactly one XOFab MDI child exists. Double-clicking the row in GrvOfab should then open an XOfabFiche titled "Ordre de Fabrication OF001". A startup test from the seeded database also guards against the new designer items breaking XMdi construction.